Saving an alert's trigger settings works for any alert ID posted in the request, even alerts outside the signed-in admin's scope. Saves should only apply to alerts granted to that admin's scope, as copy, delete and select are being restricted. Also, a request that repeats a field name should not break the save.

Right now the handler reads currentAlertID from the posted data and proceeds whenever it is non-empty, not "0" and parses as an Int32. It never checks whether the admin's scope holds that alert. The other alert endpoints are gaining a check through EBSCommonMethods.isInAdminScope against AlertProfilesPermissions keyed by AlertID. I am adding that same call as one more condition on the existing guard, after the parse succeeds. That way an out-of-scope ID falls through exactly like an invalid one and I avoid a separate error path here.

The request-data parser calls toReturn.Add per key=value pair, so a repeated field name throws a duplicate-key exception and the whole save fails. I am switching to indexer assignment, so a later occurrence of a key overwrites the earlier one, matching the profile parser's change. Tests should cover three cases: an in-scope alert saves, an out-of-scope ID changes nothing, and a body with a duplicated key no longer throws.